The tutorial state enum moves out of the TutorialAction scope to the top level, as the new UserTutorialAction base's abstract SetState shows. Common_CloseUI still names it through TutorialAction, so it must follow that move and keep compiling and closing the overlay as before.

Common_CloseUI overrides SetState and, when the state is Finished, clears the step name, hides the skip button and closes the tutorial UI before the base handles the state. Its OnUpdate waits for base.OnUpdate to return true, then marks Tutorial.ActiveAction as Finished. Every mention of the state type is written as TutorialAction.TutorialState. Once the enum sits at the top level, as the abstract SetState(TutorialState) in UserTutorialAction expects, that qualified name probably no longer resolves and the override signature no longer matches.

I only change the type references in the SetState override, the Finished comparison and the Finished assignment. I could add a using alias instead, but plain references read cleaner and match the new base. The behaviour must stay exactly as it is. Other actions that qualify the enum the same way probably need the same edit. A test should check that finishing this action still closes the UI and hides the skip button.